The local hero's auto fight cannot yet choose its own targets. The player AI needs to tell whether the local hero is the one acting, whether a target is within attack reach, and to find the nearest opposing fighter, the nearest monster, the map's boss and the copy's placed boss. The local-player check also compares role ids as int, so a long id can be truncated and matched wrongly. Provide these fight queries over the battle's fighters and make the local-player check compare full ids. The auto fight depends on them to pick and reach enemies.

Today the fight tool's IsLocalPlayer takes an int and casts AvatarDataMgr.Instance().GetLocalPlayerId() to int before comparing. Any id beyond the int range loses its high bits, so two different roles could compare equal, or the local hero could fail to match itself. The player AI calls IsLocalPlayer with _actorPo._ID, and ids are compared directly elsewhere (p._ID == actor._ID), so the parameter should probably become long and the cast should go. Callers that pass an int still compile because int widens to long.

The rest is queries the player AI expects from this tool. For reach I take the actor's _commonAttackMgr._attackRange and fall back to Constant.range_cross_distance when there is no attack manager, measuring with Utils.DistanceByPixel. The test is inclusive: a target exactly at the range counts as in reach. I use the pixel distance there because the range is probably expressed in that unit.

For the nearest searches I write one private helper that walks Globe._playerMgr1.GetDicBy_bw for each given camp. It skips entries whose _Player is null, the dead (_vo._ifDie) and the actor itself by _ID, and it ranks by Vector3.Distance on localPosition. It returns null when nothing qualifies. Ranking only needs a consistent metric, so plain distance is enough here. The monster search passes TEAM_MONSTER alone. The opposing search builds the camp list from every value of MONSTERSTYLE_ENUM except the actor's own _camp. That means neutral fighters are candidates too. I could restrict the list with IsoToolMgr_bw.IsNeutral, but whether the auto fight should engage neutrals still needs a look at how the player AI uses the result.

The map boss comes from BattleMgr_bw.Instance._bossId through GetPlayerBy_bw with a uint cast. It is null when there is no battle manager, no such player, no pojo, or the boss is dead. The copy's placed boss is found by scanning the scene with Object.FindObjectsOfType for Monster and taking the first one whose _ActorPojo is alive. That is the first match, not the nearest, and the scan is costly. Callers probably should not run it every frame, and I'll check how often the AI calls it.

The player AI also wants to put the local hero back on the server-given path held in PlayerVo_bw._StructAI. I add MoveToCurrentPath with that signature so the caller links. I leave its body empty for now and note that in its summary, so nobody mistakes it for working movement. Alongside this, the player AI needs the new ActorObjectPojo_bw members (StopMove_bw, PathfindingBuildRun_bw, Prepare_Attack_bw). It also switches to _controlType and GetPlayerBy_bw, and the auto-fight AI class supplies item searches. The multi-direction GetDiectionWithPositions in IsoToolMgr_bw also changes, and any caller that assumed 0 or 1 facing needs checking.

A test should check that IsLocalPlayer matches an id above the int range and rejects one that differs only in the high bits. The nearest searches should skip dead fighters and the actor itself, and return null over empty camps. The monster search should ignore other camps. IsInAttackDistance should be true exactly at the range and false just beyond it, and should use the fallback when _commonAttackMgr is null. FindMapBoss should return null without a battle manager and when the boss is dead.